When exporting, a failure to write the metadata file goes unnoticed: the export carries on and returns its contents as if everything worked, leaving an incomplete export on disk. The export should fail with an export error whenever the metadata file cannot be saved.

The metadata path creates the folder through Connection.CreateDirectory, calls Save, and then returns the contents. Save is documented as never throwing: every error is logged and turned into a null result. The metadata path ignores that return value, so a failed write looks exactly like a successful one, and the only trace is a log entry. The comment on Save even says the metadata path cannot report a failed save.

I check Save's return value in the metadata path and throw an ExportException with "Metadata file not saved." when it is null. I leave Save itself non-throwing, because other callers probably rely on the null contract and changing it would widen the change. The doc comment needs updating to say the metadata path treats null as a failed save. A test should make the save fail, for example through a connection that errors on write, and assert that ExportException is raised instead of the contents being returned.